On the "Abonnementer" screen, clicking the last line of a subscription card that has several lines and then picking another card with fewer lines goes wrong. The form should show the newly picked card, select and display that card's first line, and raise no errors. After the user clicks a line on the new card, edits it and presses "Gem linje", the change must be stored on that exact line of that card, with the total recalculated. Today the form appears to carry the old line position across cards. That risks errors or edits landing on the wrong line.

The Subscriptions form has a card list, gridAbbList, and a lines grid, gridLinjer, on the third tab. The line fields such as tbTekst and tbAntal show whichever line is current. The sequence is this: pick a card with three lines, click the third line, go back to the list and pick a card with only two lines. Position 2 does not exist on the second card. My working theory is that the form keeps the line position or line number from the previous card when it reloads the lines. It then indexes past the end, or it holds on to a stale current line. The exact mechanism still needs a look in the form's card-selection and line-binding code. The symptom I expect is an exception caught by the host, or line fields that still show "Slange" from the old card.

The fix belongs where the picked card changes. Whenever a different card is loaded, the current-line state should be reset to the first line of that card, or cleared if the card has no lines. I prefer this to clamping the old index into range. Clamping would hide the error but would select an arbitrary line of the new card, and the old index means nothing there. The line shown after a card switch should always be the first one. Whatever identifies the line being edited also has to come from the row the user actually clicked in gridLinjer, not from a remembered position. Otherwise "Gem linje" could write to line_no 2 of card 9711, or worse, to a row of card 9712.

There are edge cases. A card with zero lines must not leave a stale line selected. Switching between two cards with the same line count hides the bug, so it is not a good check. The edit path with editline and then saveline has to recompute Ialt from Antal and Pris on the right row. It also must not touch the other line. If saving looks up lines by both AbbNr and line_no, both values need to come from the current card and the current row. I still need to check whether any other handler, such as the tab change, re-reads the cached index.

The test sets up debitor SC-2 with card 9711, which has Pumpe and Rør, and card 9712, which has Filter, Ventil and Slange. It opens the form through MainFormHost and picks 9712. It clicks Slange on the lines tab, returns to the list and picks 9711. It then asserts three things: no errors were recorded, tbAbbNr shows 9711, and tbTekst shows Pumpe. That covers the first-line rule.

The test then clicks Pumpe, edits it, sets Antal to 8 and saves. It checks the database rows for 9711 in line_no order: Pumpe must now be 8.00 with a total of 8000.00, and Rør must stay at 3.00 and 150.00. This proves the save went to the clicked line of the right card and left the other line of that card unchanged. The cleanup runs in a finally block so leftover rows cannot leak into other tests.